When the CaiKeDuo bank refund API reports a refund status of "Success", whether in the initial refund response or in a later polling query, our code treats it as a failure. The only reason is that "Success" is not one of the handled statuses. Completed refunds then get reported back as failed. "Success" should count as a completed refund, the same as "Requested", in both places.

The refund handler switches on payRefundReturnInfo.status. "Accepted" goes on to PollingQueryCaiKeDuoBankPaymentRefundResult and "Requested" sets IsPayment to true. "Refused" and the other listed cases have their own handling. Any status not listed leaves IsPayment false and falls into the failure branch, and the comment there says outright that this includes "Success". The polling method has the same gap. Its switch handles "Requested" by setting IsPayment true and clearing timeOut and IsPoll. "Success" lands in the default branch, which keeps polling until the 15th round. So a refund the bank has actually finished gets polled to the limit and then probably reported as a timeout or failure.

The fix is to add "Success" as a fall-through case next to "Requested" in both switches, because the intended outcome is the same: the refund went through, so stop and report it as done. I'll update the inline comments and the polling method's summary so they no longer say "Success" goes to failure. "Failure" stays in the default branch of the poller, since that is existing behaviour and not part of this task. Tests should check that "Success" returns true straight away from the initial response, and that in polling it stops after the first query instead of running all 15 rounds. "Requested" should keep behaving as it does now.